The data download view model no longer compiles, or could bind to the wrong type, because the unqualified `GalriNorInstrument` in the audit trail switch statements is ambiguous between several BrivaTia instrument versions. The v101 branches should unambiguously target the v101 instrument, so audit trail paging and counts keep working.

The audit trail fetch and count each switch on the connected instrument's type. Each has a branch for `i200` and one for `i100`. The `i100` branch matches a bare `GalriNorInstrument`, relies on the using directives to resolve it to v101, and calls `GetAuditTrail(page, pageSize)` or `GetAuditTrailCount()`. Across the project, namespaces are being tidied: for example `using static` on the CsvFile type and explicit `Database.Model.AuditLog` and `Sample`. Once more BrivaTia namespaces are in scope, the bare name is ambiguous, or it could bind to a different version and silently change which instruments reach this branch.

I'll fully qualify both branches as `BrivaTia.v101.GalriNorInstrument`. I prefer this to adding another alias at the top, because it keeps the intent at the use site and avoids shadowing other instrument versions. The order of the case branches stays as it is, so instruments matched by the earlier `i200` branch still hit that branch first. The rest of the v101 branch, including the JSON round trip onto AuditTrail, is unchanged. A test should check that a v101 instrument reaches both the fetch and count branches.